The grid cell-edit handler in this form is cluttered with needless casts: zero values and a computed decimal product are cast to object before being passed to F.StrToDecimal. The noise makes the amount and weight recalculation for the "sl", "dj", "je" and "zl" columns harder to read and review. Similar needless casts appear in nearby UI forms. The code should read plainly, and what users see must not change: the same formatted zeros when a row is cleared, and the same amount when the weight is edited.

In the branch that resets a row, the handler writes zero into "sl", "dj", "je" and "zl". Each value is built by passing a literal 0, cast to object, to F.StrToDecimal and formatting it with Pub.XswFmtStr_Sl, Pub.XswFmtStr_Dj, Pub.XswFmtStr_Je or F.XswFmtStr_Zl. In the "zl" branch, "sl" becomes num / num2, and "je" is the edited "dj" text parsed with F.StrToDecimal, multiplied by num3, cast to object and passed through F.StrToDecimal again. The casts are probably a leftover style and do no work if the parameter is already object.

I plan to drop the casts and keep every call and format string the same. Before I do, I need to check every overload of F.StrToDecimal. If only an object overload exists, an int or decimal argument converts to it implicitly and nothing changes. If a decimal or int overload exists, removing the cast could move these calls onto it. I would then confirm it returns the same value for 0 and for a plain product. I'm not rewriting the arithmetic or the redundant outer StrToDecimal around the product, so a zero num2 in the division is handled exactly as before.

The same cleanup runs through the sibling forms. That covers the int cast in the date-range AddDays call, the int casts on F.iMouseNew, and the DbType alias with the int casts in the Pub.CnDbType comparisons. That last one only compiles if CnDbType is probably typed as the enum, so it needs a look. A test should clear a row and check the four zero strings, then edit "zl" and check that "sl" and "je" match the previous output.